The update download raises its progress and completion callbacks on whatever thread runs the download, not on the window that started it. Those callbacks update the form's controls and show its dialogs, so they touch UI from a worker thread. They should run on the thread that created the download, the form's own, so the update flow works without cross-thread calls.

Right now DownloadThread.Download forwards the downloader's progress straight into ProgressCallback, and once Downloader.Download returns it calls CompleteCallback with the data. Both run on the calling thread. The class comment says that is the thread calling Download, which here is a worker. The handlers belong to the form and touch its controls, so every progress tick and the final hand-off cross threads. I could make each handler marshal for itself with Invoke, but then every subscriber has to remember to do it. Instead I'll capture SynchronizationContext.Current when the object is constructed, which happens on the form's thread. I'll route both callbacks through a small helper that uses Send, so the worker blocks until the UI handles each one. When no context exists, for example when constructed off any UI thread, the helper calls the callback directly as before. I'll update the doc comment to match.

The update test should turn on Control.CheckForIllegalCrossThreadCalls around the run and reset it in the finally block. That way the progress updates and the message boxes will throw if they are still reached from the wrong thread. The existing assertions on the boxes shown and the downloaded zip bytes should keep holding.